The converter launch code passes its nine values (exchange URN, file path, domain, hub ID, views, template data, destination name, schema namespace) through `ProcessStartInfo.ArgumentList`. That API is probably not available on the framework this add-in is built against, so the launch code needs to stop depending on it.

The converter must still receive exactly nine arguments, in the same order, each arriving unchanged. This has to hold when a value contains spaces, double quotes or backslashes, including a trailing backslash, and when a value is empty. If the converter sees shifted or mangled arguments, the exchange is created from the wrong file or data.

Right now the method builds a `Process` for `dllPath` and adds each value to `ps.StartInfo.ArgumentList`. The order is the first argument, then `atfxzFilePath`, then the second through eighth entries of `arguments`. `ArgumentList` handles the Windows quoting itself. If I drop it, everything has to go into the single `Arguments` string, and that string is split again by the converter's command-line parser. From that point the quoting is my responsibility.

The naive approach would be to wrap each value in plain double quotes and join them with spaces. That breaks in two realistic cases. A path ending in a backslash would turn the closing quote into an escaped quote and merge it with the next argument. Any embedded quote would also split or corrupt a value, and the template data is probably structured text that can contain quotes.

I'll add a small private helper, `QuoteArgument`, that follows the standard Windows argv rules. It always wraps the value in quotes and copies ordinary characters as they are. It counts runs of backslashes. A run followed by a quote becomes 2n+1 backslashes plus the quote. A run followed by any other character is left as is. A run at the very end is doubled, so the closing quote stays a real delimiter. A null value becomes an empty quoted pair rather than disappearing. Without that, every later argument would shift down one position.

Each value gets appended to `ps.StartInfo.Arguments` with a leading space. The string therefore begins with a space, which the parser ignores. The order and the per-line comments stay exactly as they are, so the mapping to the converter's positional arguments is unchanged. The rest of the method, including the hidden window style, stays the same.

A test should round-trip values through the real Windows parsing, either via `CommandLineToArgvW` or a tiny child process that echoes its argv. The values to cover are:
- a path with spaces
- a value with embedded quotes
- a value with backslashes directly before a quote
- a value ending in one or more backslashes
- an empty string
- null

For each, the test should check that exactly nine arguments come back and that each equals its input, with null coming back as empty. I should also check for other places in the project that still use `ArgumentList`.